The map generator script is hard to read. Fully qualified `UnityEngine.Random` calls appear everywhere. Comparisons are written as negations, such as `!(value <= 0.95f)`. There are redundant casts, an `Array.CreateInstance` call for a plain 2D array, a magic aspect constant of 1.7777778, and an unneeded `[Serializable]` attribute on the component. I want it cleaned up so the generation logic is easier to follow and change. Map generation must stay exactly as it is: the same prefabs, the same random calls in the same order, and the same saved map string for the same seed.

The coroutine sets the camera aspect, opens and closes panels, and then either loads a saved map or builds a new one. To build a map it groups the `pole` prefabs into at most 7 groups of up to 14 entries each, scatters surface runs and underground patches into `mapa` using Unity's random functions, and encodes the result into the `kod` string. A helper picks a variant index with the `szansa` loop. The logic works, but the syntax hides it. Every call is written `UnityEngine.Random` because `using System` is in scope and `System.Random` would make a bare `Random` ambiguous. Several conditions are negated comparisons, and a few casts and allocations say more than they need to.

The root of most of the noise is the `System` import. As far as I can tell the file uses it for `Array.CreateInstance` and for `[Serializable]`. A `MonoBehaviour` does not need `[Serializable]`, because Unity serializes components through their own type. The 7 by 14 grid can be written as `new GameObject[7, 14]`, which gives the same kind of array, rectangular and filled with nulls. Once those two uses are gone I can drop `using System`, and `Random` then resolves only to `UnityEngine.Random`. I would still check the rest of the file for any other `System` use, such as `Math`, `Array` or `Convert`, and the same goes for `System.Collections.Generic`. `System.Collections` has to stay because the method returns `IEnumerator`.

I prefer removing the import over adding an alias like `using Random = UnityEngine.Random`. With the import gone there is nothing left to disambiguate, and the alias would only keep an unneeded dependency. The negated float comparisons can become direct ones: `!(v <= 0.95f)` is `v > 0.95f`, and `!(wartosc.x < 0f)` is `wartosc.x >= 0f`. These are equivalent except for NaN. `Random.value` never returns NaN, and `mapa` entries are built from integer ids or -1, so the flipped forms should behave the same. I still want to confirm that nothing writes a NaN into `mapa`.

The `szansa` update casts `id[1]` and `granica[id[0]]` to float and multiplies each by 1f. Writing it as `id[1] / (granica[id[0]] - 1f)` gives the same float division, because the `1f` makes the denominator a float and the integer numerator is promoted. The divisor and the subtraction of 0.2 are unchanged, so a group of size one still evaluates exactly as before. The same reasoning covers `0.6f - id[0] * 0.1f`. The aspect literal becomes `16f / 9f`, which rounds to the same float as 1.7777778f. In the `Destroy` call, the `(Component)` cast on the result of `canvas.Find` is probably redundant, because `Find` returns a `Transform` and `.gameObject` is available on it directly.

Ordering matters most here. Map output depends on the sequence of random draws, so I must not merge, reorder or short-circuit any `Random` call differently. The `||` in the `szansa` loop condition still evaluates its two `Random.value` draws in the same order and with the same short-circuiting. Every other call keeps its position and its arguments, such as `Range(3, 10)`, `Range(0, 5)` and `Range(-2, 3)`. The coroutine's yields, the panel sequence and the `ciag.Length <= 0` branch stay as they are.

For verification, I would call `Random.InitState` with a fixed seed, run generation with no saved map, and check that the produced `kod` string and the contents of `mapa` match a capture taken before the cleanup. I would repeat this over several seeds so the rarer branches run too: `q++` when the roll exceeds 0.95, variant resets in the picker, and patches above `warunek[0]`. I would also confirm that `Camera.main.aspect` still reads 1.7777778 and that the loading screen's "Image" child is still destroyed.